The main screen view casts ViewModel.BannerRequest to IObservable<BannerInfo> before subscribing to banner updates. The cast adds noise and pulls in a using directive only for that type. The banner subscription should read cleanly and keep working exactly as it does today.

In ObserveChanges, the banner observer currently casts ViewModel.BannerRequest to IObservable<BannerInfo>. It then hops to ReactiveUI.RxApp.MainThreadScheduler with ObserveOn and subscribes with a lambda that receives bannerInfo. The cast is the only reason this file imports SyvaTro.DrivingRangeApp.Models.Shared. The property's declared type probably already is, or already implements, an observable of BannerInfo. If so, the cast is redundant, and ObserveOn and Subscribe can bind directly to the property.

I plan to drop the cast and the Models.Shared using and leave the scheduler and subscription body untouched. Before doing that I need to confirm the declared type of BannerRequest on the view model. If it is something like a ReactiveCommand that exposes more than one IObservable, removing the cast could make extension resolution ambiguous or change which stream is observed. I also need to confirm nothing else in the file still needs the removed namespace. A build plus a check that banners still show up on the main thread would cover it.